Every test class that drives the game's handlers writes its own helpers for running a callback-based call to completion and for clearing leftover popups, and the copies have drifted. Some fail when the callback never arrives; others quietly report failure. Some stop after 5000 frames with no message. The popup clearers follow different rules. The shop and garage tests should use the same shared helpers as the other suites, so that a call that never answers fails the same clear way everywhere and stale popups are cleared the same way before a test looks for its own.

Today the shop and garage test class carries its own `Call` and `Call<T>`. Each starts a handler call, runs frames with `PlayerLoop.RunUntil` for up to 5000 frames, asserts that the callback came, and returns its success flag. `Call<T>` also passes the data back through an out parameter. The class also has `ClearPopups`, which loops until no top popup remains. It deletes the top popup only when that popup is not playing its enter or leave animation, and it gives up after 5000 frames. The social/race and player-start classes each have their own `Wait`, and those versions do not assert that the callback ever arrived. They return `result == true`, so a call that hangs looks the same as one that fails. Each of those classes also has its own popup closer.

The shared helpers now live in a static class beside the started-game fixture. `Wait` and `Wait<T>` take an optional frame limit that defaults to 5000, and each asserts with the message "The call never called back." `Result<T>` is for calls that must succeed. `ClosePopups` waits up to 50 frames for a popup to appear, deletes it, and then waits up to 500 frames for it to leave the top before looking again. With `using static`, this class can call them unqualified. Every `Call` becomes `Wait`, `Call<T>` becomes `Wait<T>` with the same out-parameter shape, and `ClearPopups` becomes `ClosePopups`. The three local helpers go away, while the signup in the constructor and the reload checks stay.

I am keeping the out-parameter form of `Wait<T>` here and not switching to `Result<T>`. Several tests assert on the success flag itself. The unpaid `PurchaseProduct` case asserts `False` and then checks that `result` is null, so those tests need both the flag and the data. `Result<T>` would hide that difference. It suits the social tests, where the data is the point.

The popup clearing is where the behaviour really differs, so it needs care. The old `ClearPopups` never deleted a popup in the middle of an animation, and it kept waiting as long as any popup was up. The shared `ClosePopups` deletes whatever is on top, even while it is animating, and waits for it to leave. It also allows 50 frames for a queued popup to appear, which the old loop did not do, since it stopped as soon as no popup was on top. Whether `PopupController.DeletePopup` copes with a panel still animating in probably needs a look. The player-start and social tests already rely on it, so that is likely fine. Only `APurchaseWithTooFewGemsIsRefusedAndChangesNothing` calls it here. That test depends on the next popup shown being the refusal for COINS_PACK_L, so a stale popup that survives the clearing would break it.

The helper that answers a popup through its cancel button stays local, as do `GetByMail`, `FreeParts` and the balance properties. They belong to this class. `GetByMail` already goes through the same call helper, so it only needs the rename.

No new test is needed. The existing ones should behave as before. What they do not pin down is that a handler which never calls back fails with the shared message and does not hang or pass silently. The refused purchase should still find its own popup after the clearing, and the paid and unpaid store purchases should still tell success from failure through the flag `Wait<T>` returns.